The Rewired mapping wrapper classes no longer build: every place that calls IL2CPP.il2cpp_runtime_invoke hands over the exception slot in a way the method's current signature does not accept. This covers the HardwareJoystickMap enumerators for the custom, Stadia and PS4 platforms and AxisBinding. Until this is fixed, none of the joystick map enumeration or copy code is usable. These call sites should build against the current invoke signature. Native exceptions must still surface as managed exceptions, and return values must be read exactly as they are today.

Each wrapper method here follows the same pattern. It sets up an IntPtr exception slot, usually initialised with default(IntPtr) or IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer and an argument array. The argument array is a null pointer except in CopyVars_Internal, which passes the destination. The exception slot is passed by ref. Straight after the call, Il2CppException.RaiseExceptionIfNecessary reads that slot and rethrows any native exception. The invoke's return value is then unboxed for MoveNext, wrapped for the Current getters and GetEnumerator, or ignored for void methods such as Dispose, Reset and the constructor.

The build breaks because il2cpp_runtime_invoke now takes its exception parameter as out instead of ref, so every ref argument is a compile error. The native side always writes that slot, with zero on success and an exception pointer on failure. The direction of the parameter has never been meaningful input, so out describes the real contract.

The fix I want is to change the argument modifier from ref to out at every call site and leave everything else alone. One alternative would be to keep ref by adding a ref-taking overload or a small helper. That would keep a signature that wrongly suggests the callee reads the slot, and it would add an indirection to hundreds of near-identical methods. Another option would be to also remove the now-redundant default(IntPtr) and IntPtr.Zero initialisers, or to declare the variable inline with out IntPtr. That is tidier, but it touches more text per method for no change in behaviour, and it makes the change harder to review across many files. The initialisers are harmless with out, so I keep them.

The edge cases are about behaviour staying the same. With out, the compiler treats the slot as definitely assigned after the call, so RaiseExceptionIfNecessary still reads a definitely assigned value. A zero slot still means no exception. CopyVars_Internal still passes the destination pointer in its single argument slot. A null destination is still passed as zero, and the native method decides what that means. The Current getters and GetEnumerator still turn a zero return into null and otherwise build a new wrapper on each read. MoveNext still unboxes the result and assumes it is non-null when nothing was thrown. I am not changing that assumption here. Some call sites discard the invoke result and some assign it to an unused local. Both forms stay as they are.

The same edit is needed everywhere il2cpp_runtime_invoke is called with ref. That includes the Stadia and PS4 AxisEnumerator classes and AxisBinding, which use small variants of the pattern: a literal null argument array, IntPtr.Zero.ToPointer(), or a local null pointer. It probably also reaches further mapping classes in the project, so I will search the whole tree for "ref intPtr" passed to il2cpp_runtime_invoke rather than trust a list. Any other interop calls whose exception parameter changed in the same way probably need a look too.

The first check is that the project compiles with no remaining ref arguments to il2cpp_runtime_invoke. Beyond that, a test should enumerate a HardwareJoystickMap axis collection through both the generic and non-generic Current and confirm that MoveNext returns true, then false. Reset and Dispose should run without error. A native method that throws should still raise a managed exception through RaiseExceptionIfNecessary rather than failing silently.